Every Boolean setter in our SystemParametersInfo wrapper repeats the same hand-written conversion of the flag into a pointer-sized 1 or 0 before calling the shared pointer setter. There are close to twenty of these, among them active window tracking, menu and combo box animation, hot tracking, cursor shadow, drop shadow and UI effects. The copies invite drift, since one could pass a different value or forget the conversion. I want the Boolean-to-pointer rule to live in one place, so that each setter just forwards its Boolean and the wrapper's public behaviour stays exactly the same.

Right now each Boolean setter, such as TrySetActiveWindowTracking, TrySetMenuAnimation, TrySetHotTracking or TrySetUiEffects, calls the private TrySetPvParam(SPI, SPIF, IntPtr) and builds the IntPtr itself with new IntPtr(value ? 1 : 0). That helper then calls SystemParametersInfo with uiParam fixed at 0 and the given pointer as pvParam. For all of these SPI_SET actions the Boolean is carried in the pointer value itself, not in something it points to. That rule is correct, but it is spelled out once per setter when it belongs in one place.

The simplest fix the code already suggests is an overload. I'll add a private TrySetPvParam(SPI, SPIF, Boolean) next to the IntPtr version. It does the value ? 1 : 0 conversion and hands the result to the IntPtr overload. Because it forwards rather than calling SystemParametersInfo directly, the uiParam-is-0 rule also stays defined in one place. Each setter body then shrinks to TrySetPvParam(SPI.X, winIni, value). I'll give the overload a short doc comment stating the convention, a 1 or 0 in the pointer parameter with uiParam 0, so the next reader doesn't have to work it out.

I considered a small static helper that turns a Boolean into an IntPtr and is called at each site. That still leaves a conversion call in every setter. A differently named method such as TrySetBoolPvParam would also work, but overloading on the parameter type matches how the getters and setters are already arranged and keeps the call sites the same shape as before. Overload resolution is unambiguous, because a C# Boolean does not implicitly convert to IntPtr, so an existing call that passes an IntPtr still binds to the IntPtr version.

This is a pure refactor, so the values reaching the API must not change. true becomes a pointer value of 1 and false becomes 0, exactly as before, and uiParam stays 0. I will only convert the setters that currently use the literal value ? 1 : 0 pattern. Setters for other actions that pass their flag through uiParam, or that take an Int32, keep their current calls. Examples are whatever sits behind TryGetMouseClickLock or TryGetBlockSendInputResets, and the tooltip fade and foreground lock timeout pairs. I won't fold those into this convention without checking each one. The getters are untouched.

The overload is private, so no public signature changes and nothing outside this class needs updating. I'll still search the file for any remaining new IntPtr(value ? 1 : 0) so that no pvParam Boolean setter is left using the old pattern.

A test should pin down that each converted setter passes 1 for true and 0 for false in pvParam, with uiParam 0, for the matching SPI code. Calling SystemParametersInfo for real changes system settings, so this is probably best checked behind a seam around the native call, if the project has one. Otherwise the fallback is a round trip: set a value, read it back with the paired getter, then restore the original. That round trip is worth running at least for a couple of representative settings such as drop shadow and hot tracking.